The record lookup classes call DnsQueryExecutor through a mix of names for the same two jobs: splitting a comma-delimited server string, and running a typed query. Each record type should use one consistent pair of names, so that the code reads uniformly and is easier to maintain.

Today the MX lookup splits its comma-delimited server string with DnsQueryExecutor.SplitDnsServers, then passes the array on to the array overload. That overload calls DoDnsQuery with the name, DnsQueryType.MX, the timeout and the servers. Other record classes do the same two steps under different names. The text and X25 lookups use ToServerArray and Resolve. The mailbox lookup uses BreakString and QueryDns. The address lookup uses ParseServerList and Execute. There is no behavioural reason for the split, only naming drift.

I am settling on SplitServerList and LookupRecords everywhere and not keeping any of the older names. In this class that means only the two call sites change. The arguments and their order stay as they are, and so do the MX query type and the null handling that follows. Any remaining callers of the old executor names elsewhere in the project still need a look. A test should check that the string and array overloads of GetMailExchangeRecords return the same records for the same server list.